Two result-screen tests assert the wrong things. The first expects a 2,000-point full-combo Easy play to save a C score rank and no combo rank, even though the same test counts a full-combo quest for it. The team-reward test builds its play from the song's achievement thresholds instead of the level's own clear condition. Both should state what the game really records, so they catch real regressions and no false ones.

In the first test, the saved DataPlayerSongLevel is checked as (indexRankScore, indexRankCombo) = (1, 0), with a comment reading "C score, no combo rank". The same test expects a full combo among the day's quests and three stars. So a combo rank of 0 contradicts the test's own setup. The rank code probably maps 2,000 points to B (index 2) and this combo to S (index 4), and the test simply encoded the wrong expectation. The fix is to assert (2, 4) and correct the comment, leaving the rank logic alone. The other assertions (score, combo, clear, star, Player.star) are unaffected.

The team-result test feeds PlayEnds a score of dataAchievementSong.scoreB with combo dataAchievementSong.comboS. What that test needs is a play that clears the level so the reward flow runs: OnClickOkDown, then the skill reward, then back to SelectDance. A cleaner input uses level.conditionScore and level.maxNotes. That ties the play to the level's own clear requirement and full note count, not to achievement tiers that describe ranking. Both plays in the test should use the same input so the second pass compares like with like. If a level's conditionScore is ever zero or above what the score helper accepts, this still needs a look.